The identification overlay and the calculator overlay, whose UI is built in C#, do not compile. The code uses view members that nothing declares, and one style setter reference is ambiguous. Also, pressing Done/Return in the overlay's hidden input does nothing. Both overlays should build, and confirming that input should complete identification like the rest of the flow.

In IdentificationWindowOverlayView the constructor path assigns HiddenEntry, and probably BorderCounter as well. But neither is declared on the class, so the build fails. CalculatorOverlayView has the same gap: its InitializeComponent is marked MemberNotNull for SheetBorder and SheetShape, yet the class declares neither. There the bare Layout in Layout.PaddingProperty probably resolves ambiguously against the Microsoft.Maui Layout namespace, so I fully qualify it as Microsoft.Maui.Controls.Layout and update the matching comment in the style file. I keep these as private fields rather than locals because other methods probably need them, for example to focus the hidden entry or update the counter border.

Besides the fields, HiddenEntry never subscribes to Completed, so the keyboard's confirm key has no effect. I wire it to OnHiddenEntryCompleted where the entry is created, so it subscribes exactly once. I still need to check that this handler exists with the right signature. A test should confirm that both views build and that raising Completed on the hidden entry runs the handler.